The phone UI tests have to sign in before they can exercise the home or report screens. Today each test class builds its own script of registration, sign-in and test steps, and then indexes into the full screen list. That means magic offsets like screens[10] and screens[11], which only make sense if you know how many lines registration and sign-in take. Any change to the sign-in flow silently shifts every index. I want a shared way to start a test already signed in, where screen numbering begins at the test's own first step.

Right now HomeTests has a private SignedIn helper and ReportTests has a near-twin, ToReports, which also appends "tap imgbtnreport". Both concatenate Phone.Registration(company), Phone.SignIn and the test lines, then hand the whole array to phone.Run. The returned screens include every registration and sign-in step. The tests index past those steps with hard-coded numbers, and only the ReportTests comment explains the count: registration is 6 lines, sign-in is 3, so the report screen is screens[10]. That coupling is the problem. The offset is duplicated and unexplained in HomeTests, and it breaks the moment sign-in gains or loses a step.

I'll move the helper onto Phone as an instance method, SignedIn(company, params lines). It runs registration and sign-in, and it returns only the screens produced by the caller's lines. That gives every test class one definition, and the indices become relative: a test's first step is screens[0]. I'm keeping the method on Phone rather than leaving a per-class static helper, because Phone already owns Registration and SignIn and knows how to split off the prefix. Callers can't. I'm dropping ToReports entirely. The report tests just pass "tap imgbtnreport" as their first line, so one helper serves both classes. That tap now counts as step 0, so the old screens[10] maps to screens[0], [11] to [1], and [15] and [16] to [5] and [6].

In HomeTests each index drops by 10: refresh/update go to 0 and 1, and the sync test to 0 and 2. The logout test uses end-relative indices (screens[^3]), so only its call changes. Its follow-up phone.Run("menu 1", "back") presumably still works on the same phone. The helper has to trim exactly the prefix screens and nothing more. The rewritten assertions pin that down, since an off-by-one would put the wrong activity at screens[0].